The snapping scroll component has confusing naming that makes its nearest-node logic hard to follow. In FindNearest, a local variable named transform hides the component's own transform, so the method has to use base.transform to get its own position. A comment is needed just to explain this. Elsewhere in the file, names like tmp and tmpTransform say nothing about what they hold, and there are redundant .transform hops on values that are already Transforms. I want the file cleaned up so each name says what it holds and nothing is shadowed. Snapping and callback behaviour must stay exactly as it is.

Today FindNearest declares a local Transform named transform to hold the nearest child. That local hides the MonoBehaviour's transform property, so the distance check has to use base.transform.position to measure from the scroller itself, and a comment warns readers about it. The loop variable tmpTransform holds each child of _content. The exclusion test uses tmpTransform.transform != exception, which is just the same Transform reached through an extra property. The caller also computes its distance with currentTransform.transform.position, another redundant hop. In OnMovementEnd, the casted delegate is called tmp.

The fix is renaming, not restructuring. I'll call the result nearest and the loop variable child. Once nothing shadows it, transform.position means the component's own position again, and the base. prefix and the comment can both go. I'll drop the redundant .transform on child and on currentTransform, and rename tmp to callback. I'm choosing not to reorganize the loop, for example by reusing child instead of calling GetChild(i) again for nearest and scrollRecordObj. That keeps the change purely cosmetic and easy to check.

Behaviour must not move. The strict less-than comparison, the exception filter, the index and scrollRecordObj outputs, and the null return when every child is excluded all stay as they are. The main risk is a stray transform still meaning the local, but with the local gone every use resolves to the component. A test should check that FindNearest still returns the closest non-excluded child, with the right index and object, and that the movement-end callback still fires with the same arguments. Billboarding gets a similar inline tidy-up at the same time.